The orders test checks the dweller list after accepting dwellers, but nothing checks what happens on the next login. We want coverage that a fresh login restores the town's dwellers from the server and puts each dweller's agent into its indoor waiting state, so regressions in login spawning surface.

Today the test ends after checking the action grid (the "00/Empty" slot is active), and the list widget stays open. The fixture data marks dwellers 3101, 3111 and 3201 as NPCs with Active = false, so they never become town agents. That means no test can see what login does to dweller agents. To check this, the fixture needs those NPCs active, with a bone name, anim sets and a DefaultAgentState of "Inactive". Then AgentManager should add them, and the login's SpawnActiveDwellers should move each one out of Inactive.

In the test, I close the list, then call Town.Login(5205) and Town.Ready() again. I re-read the town from DataManager and assert that its dweller IDs, sorted, are exactly 3101 and 3201. That pins the town to the server's state and not to stale client data. For each ID I poll with Town.RunFrames until the Npc agent's current state ID is "IndoorDweller_Active". I use null-conditional access because the agent may not exist yet. I include the agent ID in the failure message so it is clear which dweller stalled.